The Beratungsbogen code for the bAV employer consultation form no longer builds. The shared enumerations for message severity and field markers have been renamed and consolidated, and this file still uses the old member names. These are the old error severity and the old label/colon and red-bracket markers. The form should compile against the current enumerations and keep working as before. The two validation checks, a founding date in the past and bAV converters not exceeding the total number of employees, must still report errors. The headings and the checkbox lists must still be marked for display.

This file builds the input fields for the employer consultation form. There are two validations. The first adds a message to the founding-date field when the date is not in the past. The second adds a message to the field for employees who already convert salary when `BestehendeBav.AnzahlEntgeltumwandlungen` is greater than `anzahlArbeitnehmerGesamt`. Both validations create their message through `BT_MeldungsFactory.GetBT_Meldung` with `BT_ST_Meldungsart._Error` and `BT_ST_Meldung.BT_0`. The layout code also attaches markers from `BT_Kennzeichen`. The "Bestehende bAV" heading group gets `KlammerRot`. The "Sonderzahlungen" entry and the "bisherige Regelung" Oberpunkt get `LabelOhneDoppelpunkt`. The last checkbox of each list, Tantiemen and Tarifvertrag, gets `LabelOhneDoppelpunktInOeffentlicherDarstellung`.

The shared enumerations have been renamed, and those member names are gone. The same work in the sibling BavOF files shows the pattern. `Error` becomes `Fehler`, `FehlerHartSystem` becomes `Systemfehler`, and `Info` becomes `Hinweis`. On the marker side, `IstSchreibgeschuetzt` and `Unveraenderbar` collapse into `NurAnzeige`, and `UiAusblenden` becomes `Unsichtbar`. This file therefore fails to compile. The cause is the references, not the logic.

For the severity, I use `BT_ST_Meldungsart.Fehler`. It is the same choice the printing helper makes for its old `Error`. Both checks are real validation failures, so an error severity fits. The message texts and `BT_ST_Meldung.BT_0` stay exactly as they are. I leave the factory call, the conditions and the field each message attaches to untouched. Only the severity name changes.

The markers need more thought, because I am not renaming one to one. The current set offers no member that means "no colon" or "red bracket". For the heading group created by `InfoFetteUeberschriftGruppe`, `AnzeigeFett` is the closest match to what the group already is. For the Oberpunkt, the Sonderzahlungen entry and the two final checkboxes, I use `MitLabels`. I could invent local replacements or drop the markers entirely. I prefer to stay within the shared set, as the other files do.

One edge case bothers me. Two comments say that the last checkbox "drops the colon in the public view", unlike the ones before it. After this, all four places carry the same marker. That distinction is probably no longer expressed through the marker. It needs a look in the rendering code for how `MitLabels` is interpreted, and the comments may need rewording. The `Kennzeichen =` assignment on Sonderzahlungen replaces the marker set, while `AddKennzeichen` adds to it. I keep each as it is, so the existing behaviour stays.

Other files in the project that use the old severity and marker names need the same treatment. A clean build across the solution is the first check. Beyond that, tests should pin down four things. First, a founding date today or later still produces an error-severity message with the unchanged text on that field. Second, 15 converters against 14 employees is rejected, while 14 passes. Third, the "Bestehende bAV" heading still carries its display marker. Fourth, the checkbox lists still render their labels.